The item tests check only the bag menu. Nothing checks that the gameplay HUD shows the player's coins, main resources and level progress. Nothing checks that interacting with a hut plays its animation with the HUD hidden and then returns to normal gameplay. I want tests for both. That way regressions in the HUD contents or in the animation round trip show up in the suite.

The ItemTests class drives the game through Game.Play and Game.Screen and checks the bag menu's count text. I want two more tests that work the same way. The first starts play and closes the opening pages. It then adds 2 Metal through ItemManager's playerItems, adds 130 experience through ExperienceManager and advances a frame. It checks that the screen dump lists a Coin resourceIcon with resourceCostText "500" and a Metal one with "2". It also checks for levelText "LVL 2" and levelSlider at 170 of 0..200. The icon and text are asserted together, joined by a newline and indentation, so each count is pinned to its own resource and not just found somewhere on the screen.

The second test finds the first ActivateAnimationInteractable in the scene and calls Interact on it directly. I do that instead of walking the player to a hut. After 1.5 s the state machine should be in EmptyState and the playerBar button should be missing from the screen. After one more second it should be back in GameplayState with playerBar shown. The timings are probably tied to the hut animation's length, so I should check them against it. The second test needs System.Linq, for First.